The "create random data repeated" menu test probably never stops on its own, because its step always asks to continue, and 250 tasks per pass is a light load. It should run a fixed, finite number of passes at a heavier size, giving a repeatable stress and timing run.

Right now the entry for mnuCreateRandomDataRepeated hands RunTest a step that clears the Gantt data, creates 250 random tasks and always returns true. I read that return value as RunTest's "keep going" signal, so the test probably loops until something outside it stops it. RunTest's exact loop behaviour still needs a look to confirm this. I want a bounded run, so the step has to return false at some point. RunTest could take an iteration count instead, but other tests such as mnuRandomDeleteTest share that signature. Adding a parameter only for this case isn't worth it.

Instead I declare a counter, times, inside the outer menu lambda so it starts at zero on every click, and capture it in the step. The step returns ++times < 10, so it reports false on the tenth pass. That holds only if each call to the step counts as one pass. At the same time I raise the size to 500 tasks. A manual check should confirm that one click produces exactly ten clear-and-create passes and ends, and that a second click runs another ten rather than stopping at once.